The issued-receipts search for a company works as a GET to renbedor_buscaemitidos, but the REST service api_buscaemitidos sends the same request as a POST. The worker behind both answers GET only, so REST clients get nothing useful. POST should return the same search, and the same access check should apply as for GET.

Today the worker reads AV9HttpRequest.Method. Only when it equals "GET" does it go on to S131 and the rest of the search. Any other method falls through to whatever that branch does otherwise. The REST route rest/api_buscaemitidos reaches this same worker with a POST, so it never runs the search. The method test is too narrow. I widen that one condition to accept "POST" as well as "GET". I am not adding a separate POST branch, because the search logic and the per-user checks in S131 and what follows should stay identical for both routes. That way the access rule cannot drift between them. Other methods still stay out of the branch.

In the existing test, TheIssuedReceiptsSearchAnswersOnlyAUserWithAccessToTheCompany, I add a POST to rest/api_buscaemitidos. It carries an empty JSON body and the same headers used for the GET with UsrCodigo 81, the administrator. I feed its answer to the same Open helper as the GET answer, so it has to yield a usable result the same way. I also update the summary to mention the POST route. Refusal for user 82 is still tested only through GET. That probably deserves a POST counterpart later.